The drafting note dialog's vertical origin editor and its sibling enum editors (mirror axis, horizontal origin, leader style, legacy spacing) are plain managed objects. Each keeps its own value, enabled flag, PropertyChanged plumbing and disposal, with no tie to the enum value the host application owns. The view edits a copy, not the host's value. These editors should be built on the host's editable enum value, so that what the dialog shows and edits is the host's state. Their per-class INotifyPropertyChanged and IDisposable boilerplate should go away.

Today DraftingNoteModelBase implements INotifyPropertyChanged and IDisposable itself. It keeps a combined Action<ICommand> for command destroyers and a list of property destroyers. On Dispose(true), and only once because of the m_IsDisposed guard, it calls the combined command destroyer with null and then calls each property destroyer through DynamicInvoke with a null argument. The sibling editor bases copy the same event code again and store Value and IsEnabled locally. None of them holds a reference to the host's IEditableEnum, so the state lives only on the managed side.

I'm rebasing DraftingNoteModelBase onto ManagedHandleTargetO and giving it a protected unsafe constructor that takes an IEditableEnum* and passes it to the base. The other editors move onto EditableEnumEditor<T> in the same way. I'm not keeping the per-class destroyer list, because the base probably already provides RegisterPropertyDestroyer and teardown ordering. That needs a check, along with whether the base still offers PropertyChanged and RaisePropertyChanged for derived classes that call them. RegisterCommandDestroyer keeps its signature and now registers a property destroyer that calls setter(null). Commands are still nulled on disposal, but now in the base's order rather than strictly before the properties.

Every derived class and factory that constructs these types with no arguments has to pass the host pointer now. Those callers need unsafe contexts. A test should pin down three things. Disposing clears every registered command setter to null exactly once, even when Dispose is called twice. Derived classes can still raise property-change notifications. Editors read and write through to the host value.